When replacing media on an element fails, the data item still ends up pointing at the new media. Its content then no longer matches what the document actually holds. A failed replace should leave the data item referencing its original media, so that model and document stay consistent.

Right now the handler calls `this.replace(...)` with the key code, the inner media node, the current `MediaContent`, the new metadata, the local-media flag and the image range. Afterwards it sets `idi.ContentObject = newMediaMetadata.Media` no matter what happens. The existing comment even says this occurs "whether or not the replacement succeeded." So on failure the data item claims new content that was never applied. `replace` returns the previous `MediaMetadata`, and I am reading a null return as the signal that the replacement did not go through. That reading probably needs checking against the body of `replace`.

The fix is to assign `ContentObject` only when `prevMediaMetadata` is non-null, and to update the comment to match. I'm not moving the assignment into `replace`, because it would then need to know about `idi`. The code that follows still looks up the element node and its definition unconditionally. I should check whether anything later uses `prevMediaMetadata` or assumes the new content is in place. A test should force `replace` to fail and assert that `idi.ContentObject` is unchanged. A second test should make it succeed and assert the new media is set.